Several test classes each carry their own private copy of the same run helpers. These are the coin-pickup routine, the intro-skip start, the wait-for-a-built-level start and the trigger touch. The copies are near-identical, and one class even builds its coin differently. When the game's pickup or startup behaviour changes, every copy has to be found and fixed separately. I want these steps to live in one shared place that every run test uses. That way the tests stay consistent and are cheaper to maintain.

In this file, the private static TakeCoin(Session) builds a "Coin" container under GameManager.Get.Level, places it half a unit above PlayerMotor.Get, and gives it a ScoreItem child with COIN_ID, ScoreCost 10 and MinXZMagnetRadius 1. It then waits up to 30 frames for the magnet to destroy the container. The same body is inlined in EventLastTests. Another test class has its own TakeCoin, which skips the parent and position and goes through a local Take helper. StartIntroRun and StartRun/Touch are duplicated in a similar way. The cause is simply that there is no shared home for them. Session already wraps WaitFor, Run and Screen, so it is the natural place, and these become instance methods there. Touch doesn't need the session, so it becomes a static Session.Touch.

I'm moving the full positioned version of the coin routine here, not the one that relies on Take. The other class switches to it too, and its gold and goal counts should probably still hold, but those assertions need rechecking once they run against the new spawn. In this file the change is only the removal of the private copy and a swap of the call sites to game.TakeCoin(). The tests should keep pinning down the same things as before: missionInfo reading "10/20" after one coin, and the goal switching to ExitGoal after the second, with the saved counter at 20 and status SUCCESS.